In the size-conversion overload that takes a unit type and cannot report a unit back, the loop variables are named `i` and `u`. That makes the division-by-1024 logic harder to read than it should be. Rename them descriptively so the intent is obvious, without changing behaviour.

Right now the method casts `pUnitType` to an int and stores it in `i`, the number of times to divide by 1024. If that equals `UnitType.Mixed` it falls back to `UnitType.Mega`, since this overload has no way to report a unit. It then loops with `u` from 0 up to but not including `i`, dividing `dValue` by 1024 each time. The logic is correct, but `i` and `u` say nothing about what they count, and `u` reads like "unit", which is misleading. I'm renaming them to `divisionsTotal` and `currDivision` so they match the existing comment about the number of divisions by 1024.

This is a pure rename. The Mixed-to-Mega fallback, the strict less-than bound and the division stay exactly as they are. I'm keeping the loop rather than swapping in `Math.Pow`, which would add floating-point questions to what should be a no-risk cleanup. A test should confirm that 3,145,728 bytes as Mega still gives 3.0 and that Mixed still gives the Mega result.